When saving the dashboard configuration with an incomplete row, the status bar error names the row by its internal ID. Users cannot match that to the grid line they need to fix. The message should give the row's visible position in the grid.

During save, the code walks the configuration rows. When a row is missing SapForm or SapLinkField (or one of the other checked fields), it writes "Incomplete configuration at row: {cItem.ID}" to the status bar. Per the comment, returning with the event cancelled then stops the save at that first bad row. cItem.ID is probably a stored key rather than the row's place in the matrix. For new rows it may be empty, and after deletions it can drift from what the user sees. The loop already has an index i, so I report i + 1 to turn the zero-based index into the row number the user counts.

I am not changing the validation or the cancel behaviour, only the text. I still need to confirm that i follows the displayed grid order and not some filtered or re-sorted list. A test should leave the second visible row incomplete and check that the message says row 2.